The two-factor setup window hides or misreports several failures. When adding a missing mobile number fails, the user sees no error and a verification code is sent anyway. Errors while verifying are logged under the wrong operation name and never shown. A failure loading the current person is swallowed, so the window carries on as if it worked. After turning two-factor off, the app still thinks it is on. Failures should be visible and stop the flow, and the user's state should stay accurate.

Today every catch in `ConfigureTwoFactorAuthenticationViewModel` just calls `GlobalContext.HandleException` and carries on. In `AddMissingMobilePhoneNumber` the catch falls through to `return true`, and the comment admits this makes `Verify` go on and send a code even though the number was never saved. `Verify`'s own catch passes `nameof(LoadCurrentPerson)`, probably copied from above, so its log entries point at the wrong method, and the user never learns that verifying failed.

For the user-facing paths I show the error with `DXMessageBox.Show`, using the text that `HandleException` returns and `Resources.Error` as the caption. I also report `Verify` under its own name. `AddMissingMobilePhoneNumber` returns false from its catch so `Verify` sends no code, and I rewrite the comment to say so. The success path still returns true. `LoadCurrentPerson` is different, because a silent failure there leaves the view model half-built. Showing a dialog from inside the loader seems wrong, so I keep the logging and rethrow, and the caller decides what to do. Every caller of `LoadCurrentPerson` still needs a look to make sure it can take the exception rather than crash the window.

In the disable branch, after `RemoveTfaAsync` succeeds, I set `GlobalContext.CurrentUser.TwoFactorEnabled` to false so the rest of the app stops treating two-factor as active. Tests should check three things. A failed phone-number save shows an error and sends no code. A `Verify` failure is reported under `Verify`. Disabling two-factor clears the flag on the current user.